The dynamic form service fails while handling a "sendDynamicFormAction" response. An action without a "params" entry makes it throw instead of being skipped. A nested entry that is not a JSON object causes a null-reference error. Both should simply be passed over so that the remaining actions still get processed. The file should also name the intended SessionManager type without ambiguity.

For a "sendDynamicFormAction", the loop first casts jobj to Dictionary<string, object> and indexes it with "params". That indexer throws when the key is absent. It runs before the TryGetValue call that was meant to guard exactly that case, and TryGetValue overwrites the value anyway. So the eager lookup gains nothing, and I will just declare arrSend and let TryGetValue fill it. Further in, each oAction is cast with "as JSONObject" into tmp, but the check is on oAction != null. A non-null entry that is not a JSONObject, such as a string or a number, leaves tmp null, and tmp.TryGetValue then fails. Checking tmp rather than oAction covers both the null entry and the wrong type.

I am also adding a using alias that points SessionManager at Kingdee.BOS.Web.Core.SessionManager. Another type with that name is probably visible through this file's imports. Tests should cover two cases. A sendDynamicFormAction with no "params" must not throw. A params array that mixes plain values with a showDynamicForm object must skip the plain values and still reach the showDynamicForm entry.